The product-status handling branches on platform `sysId` values written as bare numbers (1, 2 and 5). Readers cannot tell which platform each number means. These checks should use the project's existing platform enumeration, and which items take which branch must stay exactly the same.

The status block first checks whether `sysId` is 1, 2 or 6, which the comment calls Taobao, Paipai and Baidu. If not, it checks for 5. That branch marks the item as on sale and clears its key and pending operation types. I plan to replace 1, 2 and 5 with `(int)SysInfoEnum.Taobao`, `(int)SysInfoEnum.Ralsavel` and `(int)SysInfoEnum.Amazon`. Before doing that I need to confirm in the enum that these members really are 1, 2 and 5. If any value differs, items will quietly move to a different branch.

For 2, the member name `Ralsavel` does not match the comment's "Paipai". Why is unclear, so the comment may be out of date. I am leaving 6 as a literal for now because I'm not sure the enum has a matching member. That still needs checking. A test should send sysId values 1, 2, 5 and 6, plus one other value, and show each reaches the same branch as before.